The tests that check options saving assume GameOptions.sav always sits at SaveRoot/BattleBeat/GameOptions.sav. If the game writes it into a different subfolder under the save root, these tests fail even though saving works. They should find the file anywhere under the save root and still confirm there is exactly one.

This test presses space after setting Mp3MusicPlayer.SecondaryOffset to 20. It then waits up to 5 units of Until time for a file at a hard-coded SaveRoot/BattleBeat/GameOptions.sav, and checks that the file contains BeatOffset 20. The subfolder name is an assumption about how the storage layer lays out its containers. That layout is probably decided by the platform or the storage API rather than by the test, so the hard-coded path is brittle.

I am switching to a recursive search under h.SaveRoot. The wait condition checks Directory.Exists first, because GetFiles throws if the root has not been created yet. After the wait, Assert.Single gives me the path and also catches stray duplicate saves, which a plain File.Exists never would. The same fix is needed in the other tests that build this path: the option round-trip test, the test that bumps SaveVersion, and the difficulty/controller check. They should all assert a single match rather than just existence.